The client host keeps its own private reader for the tables' plain-text files. It only really supports whole-file text reads and quietly does nothing for everything else. Text-form tables should load through the project's normal file-reading path, so this leftover can go.

Right now `CTextFileReader` is a private nested class implementing `IFileReader`. Its `ReadFile(string)` returns the file's text when it exists and an empty string when it doesn't. The other members are stubs: `ReadOctetsFile` returns false, `OpenFile` returns null, the ranged `ReadFile` returns 0, and `CloseFile` does nothing. Anything that passes this reader for more than a plain text read gets silent failures rather than errors. It is a one-off copy that is probably no longer the right way to load tables' text form. I'd rather delete it than fill in the stubs, because a second, half-working reader only invites divergence.

Before I delete it, I need to find every place that constructs `CTextFileReader` and point those callers at the shared reader. That work is in other files. One behaviour needs checking: a missing file currently comes back as `string.Empty`. The replacement path might throw or resolve paths differently, such as full path versus relative. A test should confirm that text-form tables still load from a full path. It should also state explicitly what happens when the file is missing.